Logging out always reports success, even when the logout request fails. The client then clears the current user and tells listeners the user is logged out. Separately, a malformed login response crashes the app instead of surfacing as a failed login. Both failures should reach the caller.

Right now the DownloadStringCompleted handler for logout raises OnLogoutCompleted with a hard-coded true, so the caller never learns that the request failed. I'll pass e.Error == null instead. That makes the logout handler in the controls code matter. It currently nulls User.Global unconditionally and raises UserLoggedOut with true. It has to clear the user only on success and forward pSuccess, otherwise the fix goes nowhere. The callers of UserLoggedOut still need a look to confirm they treat false sensibly.

For login, the code already returns early on some condition before parsing. After that, XDocument.Parse and StandardResultService.HydrateResponse can still throw on a garbled body. I'll wrap both calls and route any exception to OnLoginCompleted through the LoginCompletedEventArgs constructor that takes an exception, then return. Tests should cover a logout that fails (the user is kept and false is propagated) and a non-XML login response (an error args is raised, with no throw).